The J11 rate prompt has no test coverage. It is supposed to appear after the player wins level 15. A 1–3 star choice should show a thank-you dialog. Backing out should close the prompt with nothing following it. A 4-star choice should open the Play Store page and mark the player as having rated. Once the player has rated, the prompt should never appear again. Right now any regression in this flow would go unnoticed, and it touches store links and saved player state. I want a test in the dialogs suite that drives all four paths end to end and checks the outcomes.

The dialogs suite already exercises pause, settings and player info through GameRun scripts. The rate prompt is the J11 journey, and nothing exercises it. It only triggers on a win of level 15, and it depends on the persisted IsRated flag, so it can't be reached from a fresh save in a short script. Getting there by playing fifteen levels would make the test slow and brittle.

To reach level 15 I set the saved player's level directly. PlayerData keeps it in a private field, currentLevel, and I don't want to add a public setter to production code just for a test. So a small helper reads game.Saved, writes the field through reflection with BindingFlags.Instance | NonPublic, and calls game.Save so the next Play starts from level 15. I'll need System.Reflection for that. The level itself gets won by a fixed input script: wait, tap ArcadePlayButton, then a sequence of UpArrow throws spaced by waits timed to the circle's two speeds and the one dot on it, and finally "show #rate". This makes the most sense as a shared static array, so I can pass it through the existing Then helper with a different tail for each case.

There are four cases, run one after another on the same game so the state carries over. Each run resets the level to 15 first, because winning advances it. With 3 stars plus OK, the result should say "WELL DONE!", the rate dialog should be present, and the follow-up should be the tutorial-style dialog titled "Thank you!". There should be no OpenURL and IsRated should stay false. With the back button, the prompt appears, and afterwards no Dialogs/ entry shows, no URL opens, and IsRated is still false. With 4 stars plus OK, an OpenURL to the play.google.com details page with id= must appear. I check only that prefix so the test doesn't pin the package id. After that no dialog follows and IsRated becomes true.

The last case matters most for "never again". After rating, a level-15 win must still show the win text, but the output must contain no DialogRate at all. Checking for the absence of the DialogRate prefix catches the title.

The throw timings are the fragile part. If the level layout or speeds change, the win fails, and the "WELL DONE!" assertions will point straight at that rather than at the dialog logic. I also rely on GameRun.Part to split the output at the show markers, so each assertion targets the right moment.